Calling the approval-comment data methods one after another on the same object fails. Updating, deleting or looking up a comment after an earlier call errors out or binds stale parameters. Each call should work on its own, whatever ran before it.

The update, delete and lookup methods for 审批评语表 each build their SQL and then add their named parameters to this.ParamList, which lives on the instance. Nothing empties that list first. After one call, the parameters of that call are still there. If ParamList is keyed by name, the next call that reuses a name such as @mindId probably throws a duplicate-key error. If it is not keyed, the command probably carries extra or stale parameters. Either way, a second operation on the same instance misbehaves.

The simplest fix that fits the current design is to call this.ParamList.Clear() right before each method adds its parameters. Clearing after execution instead would leave the list dirty whenever a call throws partway through. A fresh local list per call would be cleaner, but other methods in the class probably rely on the shared field, so the rest of the file still needs a look for the same pattern. A test should run update, then delete, then the lookup on one instance and check that each succeeds and uses only its own values.